The stand manager panel no longer builds against the current MT600 communication library. Many protocol, pack-type, task-type and status names it uses have been renamed or reshaped there. Examples are the J1939 protocol value, the command and node-information task types, the beep, SMS, memory-clear, snapshot and state-byte pack types, and the snapshot camera field. The library's protocol also has no stand state or version request packs and no "all files" option. The Lua stand functions should compile and behave as before on the new library, so that stand test scripts keep working unchanged.

Today the Lua-facing stand methods build packs through `PacksFactory` or `_factory` using pack-type names like `PackType.BeepPack`, `SmsPack`, `MemoryClearPack`, `StateBytePack` and `SnapshotRequestPack`. After sending, they wait on `EnterTask` with task types like `TerminalCommand`, `TerminalAddress` and `TerminalId`. The J1939 port setup checks for `Protocols.CanJ1939`. The updated library names these differently, so nothing compiles. The intent of each method stays the same; only the vocabulary it speaks has moved.

Most of the work is a mapping, and I want each mapping to keep the meaning rather than just find a name that compiles. The generic send-and-wait task becomes `ConfigurationTasksType.SendCommand`. The address probe over `LocalConnect` becomes `GetNodeInfo`, because in this protocol the node information is what carries the terminal address. The ID request becomes `SetId`. The pack types become `Beep`, `Sms`, `MemoryClear`, `DST` for the state byte pack, and `CreateSnapshot`. The SMS status `MessageToSend` maps to `ReadyToSend`. `SnapshotPack` no longer has a `CameraNumbers` flags property, so I assign the raw mask to `CamMask`. In one method that is `camByte`. In the other it is 0x0F, which still asks every camera for a snapshot. `dataTypeWithCaption.DataType` is probably no longer a `PackType` itself, so `LuaSetPortValue` needs an explicit cast before calling `CreatePack`.

Two places don't map one to one. First, the version query over a local connection used to confirm the address and then send `StandStatesRequestPack` and `StandVersionRequestPack`. This protocol has no such requests. The returned version text already comes from `_lastNodePack`, and the node-information request fills that. So I keep the `GetNodeInfo` step, which still returns an empty string on failure, and fence the two extra requests inside a conditional compilation block instead of deleting them. A comment will explain why. Second, the file-list request set `FileTypeMask.All`, which no longer exists because the pack carries a single file type. The function exists for photo retrieval, so `FileTypeMask.Image` is the sensible choice. I fence the old line the same way so the difference stays visible.

The snapshot fetch loop is subtle. It picks the first `FileInfo` whose `RecordReason` was `Snapshot`. The new enum has no such value, and a snapshot made by command is recorded as `OnRequest`. I need to match on that, or the 1200-step poll, about 120 seconds, will always time out. The consequence: any other on-request file in the same list would also match, so the "first entry wins" rule now depends on list order. The follow-up request still sends `PackType.FileByNameRequestPack` unchanged. I should check that this name still exists in the library, but I'm not touching it here.

Sibling partial-class files need the same treatment. That means `SendCommand` in place of `TerminalEmulatingCommunication`, `GetTerminalStatus` and `MemoryDumpPack`, and `GetNodeInfo` in place of `GetNode`. It also means `Protocols.OFF` replacing `None`, `PackType.Dat` for the date pack and `MemoryDump` for the dump pack. The answer codes change as well: `Ok`, `CommandInProcessing` and `Invalidparams`. A few `using` directives get added.

For testing, I want a stand script, or a fake transport, to confirm a few things. `LuaSetJ1939` should accept a port that advertises the new J1939 protocol and set it on the wire. The local-connection address and version calls should send exactly one node-info request and no state or version packs. The snapshot flow should pick the `OnRequest` file name. Beep, SMS and memory-clear packs should go out with the expected pack type codes.